Callers of the report manager have to keep the StiReport returned by a load themselves and pass it back just to list its tables. They want the manager to remember the report it last loaded, so they can ask for that report's table list without holding the object.

Today BaseReportManager builds a StiReport in its load methods. In both paths it sets CacheAllData to true, and in one it also sets ReportName and ReportAlias. It then returns the report, and nothing on the manager keeps it. GetTableList takes a report as an argument, so every caller has to hold on to the return value. I want the manager to track the last loaded report and expose parameterless helpers over it.

I'm putting the new state and wrappers in a separate partial declaration. The existing class only needs the partial keyword and an assignment in each load method, right before it returns. Passing the report through every call would keep the burden on callers, so I'm not doing that. The field starts as null. Calling the parameterless GetTableList before any load therefore passes null to GetTableList(report), and I still need to check how that method handles null. Both load paths have to assign the field, or one of them would leave a stale report behind. A test should load through each path and confirm that GetTableList() matches GetTableList on the returned report.